Two PLY reader classes each carry their own private copy of the byte scan that finds where the header ends and point data begins. Each also keeps a character counter in its header-parsing loop that it never uses. I want a single shared implementation of the header-end lookup, so that the two readers can't drift apart, and the dead counting code removed.

The header-parsing method here reads lines through _stream_reader until one starts with "end_header", pulling _record_count from the "element vertex" line. It also accumulates cur_pos from line lengths plus Environment.NewLine.Length, but never uses the result. The real data offset comes from findEndHeaderPos. That method rewinds _file_stream and scans raw bytes up to '\n', then checks whether the buffered line starts with "end_header". The sibling reader in PLYLaserFile has the same private method and the same dead counter. Because the byte scan splits only on '\n' and not on the platform newline, it works for LF and CRLF files alike. That is why the scan should be kept, and cur_pos should not be revived as the offset.

I'll make the method in PLYLaserFile an internal static FindEndHeaderPos(Stream) and call it from here with _file_stream. The local copy and cur_pos go away. Behaviour should stay the same. A test should check that both readers report the same data offset for LF and CRLF headers, and that _record_count is still parsed correctly.